The form RALRANORWorkerBankInquiryListPage keeps its HcmWorkerBankAccount_1 data source handlers in a nested class with the meaningless name `aai`. Its data source field, the cast in __InitMember, and the constructors all carry that name, so anyone reading the form or a stack trace cannot tell which data source the class serves. Sibling forms such as MPParameters, MPOvertimeGroup and the DRABETRO forms are getting the same cleanup. The nested data source class should have a descriptive name tied to its data source. Behaviour must stay exactly as it is.

Right now __InitMember fetches the "HcmWorkerBankAccount_1" data source and casts it to `RALRANORWorkerBankInquiryListPage.aai`, with a local named `_aai1`. It then stores the result in HcmWorkerBankAccount_1_ds. The nested `aai` derives from FormDataSource and has three constructors. One takes a handle and the form run and sets both form and element to the cast form. The other two leave those null. Nothing in the name ties it to the bank account data source. A separate partial declares the field as type `aai`, and its header comment points out the odd nested name.

I'm renaming the class to HcmWorkerBankAccount_1DataSource. That follows the pattern used in the sibling forms, where `yg` becomes MPParametersDataSource and `nr` becomes MPOvertimeGroupDataSource: the data source name plus a DataSource suffix. I keep the `_1` in the name because the data source itself is called HcmWorkerBankAccount_1. Dropping it could collide with, or be confused with, the plain HcmWorkerBankAccount table. I'm not touching the constructor bodies or the RecIdFieldId constant. Only the identifiers change: the class, its constructors, the cast, the local (now `_hcmWorkerBankAccount_1DataSource1`), and the field type in the partial. The partial's comment drops its mention of `aai`.

The main risk is a leftover reference to `aai` somewhere in the form's other partials. The build will catch that, but I still need to search the project for it. It's also worth checking whether any runtime code finds the class by its name rather than by type. If so, the rename could change how the data source gets bound. A test should open the form and confirm that HcmWorkerBankAccount_1_ds is non-null and of the renamed type. It should also confirm that form and element refer to the same form run instance.